When loading the minimum and maximum of a data dictionary for a map layer fails, the exception is silently swallowed. Nobody can tell why a layer's range is missing. The failure should be recorded as a non-fatal error that names the dictionary and layer, while loading carries on.

Right now the call to LoadLayerMinMax(layerID, dictionaryID, minDataItem, maxDataitem) sits in a try block with an empty catch. Any exception thrown while computing or loading the min and max disappears without a trace, and the loop just moves on. I don't want to change that control flow. One bad dictionary shouldn't abort the rest of the layers, so rethrowing or letting it bubble up is wrong here.

The fix is to write the failure to the project's logging facility as a non-fatal error. That needs the logging namespace from libSvUtilities imported. The message should include dictionaryID, layerID and the exception message, so the log entry is enough to find the offending data. A test should force LoadLayerMinMax to throw and check two things: processing continues, and one non-fatal error is recorded that mentions both IDs.